The HTTP helper drops or corrupts request data and holds on to connections and files. Get ignores its parameter dictionary when the URL already carries a query string. Neither Get nor the form-post path escapes values, so spaces, "&", "=" or non-ASCII text arrive broken. Image downloads, file downloads and multipart uploads leave responses, request streams, file handles and images open. Handles then run out and local files stay locked. A failed upload also returns the exception text as if it were the server's reply. It should report through the same exception handler as other requests and return null.

Get builds its query by hand today. The outer check `url.IndexOf('?') < 0` wraps everything, so a URL that already has a query string, even `?a=1`, silently loses every entry in paramList. The values are also joined raw with `item.Value.ToString()`, and the form-data builder in the POST path does the same. A value containing "&" or "=" splits into extra parameters, and spaces or Chinese text depend on whatever the server tolerates. I want one rule for both places: encode each value with `WebUtility.UrlEncode`, leave null as empty, and in Get choose "?" or "&" as the separator depending on whether the URL already has a "?". I leave keys as they are because they are chosen by our own callers. Encoding them would change behaviour for no clear gain.

The second problem is resource lifetime. DownloadImage(url) reads a Bitmap straight off `response.GetResponseStream()` and never disposes the response. The overload that saves to a local file never disposes the Image, so the GDI handle lives until finalization. HttpDownloadFile leaves the HttpWebResponse, its stream and the target FileStream open. The last of these keeps the downloaded file locked after the method returns. The multipart upload opens a FileStream per file inside the loop and never closes it. DoRequest writes the POST body to `request.GetRequestStream()` and never closes that stream, which can hold the connection up before `GetResponse`. I use `using` declarations where the variable already lives to the end of its scope: the image, the upload FileStream in the loop body, and the three objects in HttpDownloadFile. For the DownloadImage response I use a `using (response)` block around the read and return, because the null check comes before it. For the request stream an explicit `stream.Close()` right after the write is the least intrusive fix.

The upload's catch block assigns `exc.Message` to result, so callers cannot tell a failure from a real response body. The class already exposes `HandlerException` with a `RequestException` carrying `url` and `errorMsg`. I raise that with `hwRequest.RequestUri` and the message, and return null. This matches what the helper's other error paths probably do, though I still need to check DoRequest's catch to be sure the shape is identical. Callers that compared the returned string against error text will need a look.

Edge cases. If paramList is null or empty, Get must leave the URL untouched, including one that already ends in "?". The trailing "&" is still trimmed as before. For a URL ending in "?" or "&" the new separator puts an extra "&" after it; that is harmless, but worth knowing. A value that is an empty string encodes to empty. A per-iteration `using` in the upload loop disposes each file before the next one opens. Disposing the response right after `Bitmap.FromStream` may matter for formats GDI+ decodes lazily. I need to confirm that saving and reading dimensions still work once the stream is gone.

Sibling helpers have the same patterns: an unclosed request stream, undisposed responses and images, and a catch that returns the exception message. They get the same treatment so the project behaves consistently. The FTP helper's listing parsing is a separate concern handled alongside.

Tests should pin down several things. A Get with "?a=1" in the URL and a dictionary entry must reach the server with both parameters. A value containing "&", "=" and a space must round-trip intact through Get and form POST. After HttpDownloadFile and DownloadImage(url, localfile) the local file must be deletable straight away. A failed upload must return null and fire HandlerException with the request URL. The echo server's recorded request makes the encoding checks easy to assert.